When someone other than the creator updates a pickup product, the code should skip the creator check only if a matching config entry is really found. Right now an empty config result also skips that check, so the creator's user data is never looked up. The check should run whenever no entry comes back.

Today, when `record.UpdatedBy` differs from `pickupProduct.CreatedBy`, the method asks `DTO.Config` for entries tied to the updating user. It returns `pickupProduct` early whenever the result is non-null. `DTO.Config` probably returns an empty list rather than null when nothing matches, so that early return is almost always taken. The later lookup through `DTO.UserData` on the creator, with its `IsActive` and `!IsDeleted` checks, then never runs.

The fix is to treat an empty list the same as null: return early only when `config` is non-null and has at least one item. I'm not changing what `DTO.Config` returns, because many callers share this same null-only pattern. Each of them needs the same count check, not just this file. A test should cover three cases. A matching config entry still returns early. An empty list goes on to the user-data check. Null does the same as an empty list.